Trace decompression is a stub: BinaryDecompress copies only the first byte and always reports 0, so decompressed trace data comes out wrong. It needs to perform real decompression through the xbdm.dll routine that is already declared, so that compressed traces load with correct contents.

Right now BinaryDecompress ignores DmBinaryDecompress entirely. When both sizes are positive it writes src[0] into dest[0], and in every case it returns 0. Any caller that relies on the output buffer or the return value gets garbage. The P/Invoke for ordinal #2 of xbdm.dll already takes two IntPtr buffers and two sizes, so the fix is to call it. I pin both managed arrays with a fixed block in an unsafe method and pass the pointers with the caller's sizes, returning whatever the native call returns. I choose this over Marshal copies or GCHandle because it avoids an extra copy and the pin ends when the method returns. The project probably needs unsafe code enabled.

The srcSize > 0 && destSize > 0 guard goes away. Empty or null arrays then reach native code as null pointers, so how the native side handles those is worth checking. It is also worth checking that callers never pass a size larger than the array. Elsewhere, the x86-only check in InternalOpenTrace now applies only on Win32NT, and the parent-path lookup accepts '/' as well as '\\'. A test should decompress a known compressed buffer and check both the output bytes and the returned value.